In the file-saving helpers, the local variable names are misleading. The HTML saver calls its FileInfo "FileXML", and both savers call their writer "writer2", which suggests there is a first writer. Rename these locals so that each one describes what it holds. The output files and their contents must stay exactly as they are now.

The XML saver builds a FileInfo named FileXML from path, NIT, tipoActivo, Serie and Folio with a ".xml" extension. It opens it with CreateText into a StreamWriter named writer2, writes the Base64String_String decoding of the file, then closes and disposes the writer. saveHTML does the same with a ".html" extension, but it still uses the name FileXML, which looks like a leftover from copying the XML version. The "2" in writer2 means nothing inside either method, since neither has a first writer. I will rename the HTML method's FileInfo to FileHTML and the writer to writer in both methods.

This is a rename only. The paths, the extensions, the overwrite behaviour of CreateText and the Close/Dispose sequence all stay the same. I considered collapsing both helpers into one method that takes an extension, or wrapping the writer in a using block. Either would change the structure, not just the names, so I will leave that for a separate change. All references are local to each method, so nothing else needs updating. A test should check that both files are still written at the same paths with the same decoded content.